In the Sound class, every method that spawns a one-off audio GameObject places it at the main camera's position with the same four-line block. That block uses opaque temporaries named ttemp, temp and gg, which makes a simple step hard to read. The positioning should read as one obvious statement in each spot, with behaviour unchanged, including the existing dependency on a MainCamera-tagged object.

Right now, in each of the three methods that create a sound object, I look up the object tagged "MainCamera" with GameObject.FindGameObjectWithTag and store it in ttemp. I then take its Transform into temp and the new object's Transform into gg, and assign gg.position = temp.position. None of those names says anything, and none of the temporaries is used again before the AudioSource is added. So I can fold each block into a single assignment that reads as "put g at the main camera's position." I'm choosing to inline rather than extract a shared helper. The lookup is one expression, and keeping it in place means the three methods keep their current shape. One of them is the coroutine that runs after WaitForSeconds(delay).

I'm keeping behaviour identical on purpose. FindGameObjectWithTag can still return null when no camera carries the tag, and the chained GetComponent call will throw just as the old ttemp.GetComponent did. I'll reword the existing comment in the first method so it no longer mentions ttemp. Adding a null guard would be a real behaviour change, and that belongs in a separate decision. A test should check that the spawned object's position equals the tagged camera's position in all three paths. It should also keep covering the throw when no MainCamera exists.